The match test helper can only start matches where every goat is human, at its default settings, and it always hands the goats back 400 frames in. Tests of CPU goats need to start a match in which chosen players are computer-controlled at a chosen difficulty. They also need the goats before go, so they can stage positions before the AI starts moving.

Right now startMatch starts Play, presses P1's button and binds and adds each given player. It then sets the mode and level, calls beginGameplay, steps 400 frames, checks for engine errors and collects the goats from GameRanker. Nothing fills FPI.sessionStats.computerBinds or sets aiDifficulty, so no CPU goat can appear. The fixed 400 frames run past go, which comes roughly 200 frames in, so a test cannot place goats and watch the AI from go onward.

I'll add an overload that takes the computer players, a difficulty and a frame count. It puts the computers into computerBinds the way compileComputerPlayers would leave them, sets aiDifficulty, and steps the given frames. The existing signature forwards to it with no computers, difficulty 3 and 400 frames. I am inferring that 3 matches today's default, so that needs checking. Forwarding keeps every current caller unchanged. The AI test then starts with player 2 as a computer, confirms that goat is a MainCharAI, waits for go and compares how fast it closes distance at difficulty 3 and at difficulty 0.